Callers of CamerasStack have to pass a player id on every Push, Pop and Top, even in the usual single-player case where it is always the first player. Calls should be able to leave the player out and get player 0, which keeps single-screen code short.

Right now Push, Pop and Top each take playerId as a required argument and use it to index the per-player stacks. Most code that pushes or pops a camera runs on a single screen, so it has to spell out 0 every time. New camera users, such as the static-scene and post-processing code, would have to repeat the same thing. The simplest fix is to give playerId a default of 0 in all three signatures. Push's later optional parameters (onActivate, onDeactivate, forceUpdate) keep their order. Existing callers still compile unchanged. I'm not adding separate single-player overloads, because an optional parameter covers the case without a second entry point.

Top still does not create the instance, and it still requires a non-empty stack. The default doesn't change that. Since Push and Pop share the default, an omitted id on both sides pairs up on player 0. A test should check that Push(cam) followed by Top() returns cam, and that Pop(cam) then restores the previous top for player 0.